A PerfectMatchText that is destroyed without ever having been spawned through Go still lowers the shared live-text count. The count can then drift below the true number of live texts or reach zero too early, which restarts slot numbering while texts are still showing. Only spawned texts should affect the count.

Right now Go increments the static spawnedCount and raises maxSpawn to match it. OnDestroy decrements spawnedCount unconditionally and, once it reaches zero, restarts slot numbering. The two sides are not symmetric. Any instance destroyed before Go runs on it still subtracts one. That could be a pooled or prefab copy, or one torn down with a scene. The count then no longer matches the live texts. Probably it can even go negative, so it never reaches zero and the reset never happens, or it hits zero while texts are still live.

I'll add a per-instance flag that Go sets next to the increment, and have OnDestroy return early when it is unset. This pairs each decrement with exactly one increment. Clamping the count at zero would hide the drift rather than fix it. Guarding inside Go itself doesn't help, because the imbalance comes from the destroy side. A test should destroy an un-spawned instance and check that spawnedCount is unchanged. It should also spawn two texts, destroy one, and confirm the reset only happens after both are gone.